The NFS-e message classes for the ABRASF schema cannot be used yet. Several classes refer to types that are never declared: the CPF/CNPJ identifier, the choice enum for the batch-submission reply, the cancellation records, the xmldsig signature and the service-taken invoice list. As it stands the library probably does not compile. Error replies also seem to lose their `MensagemRetorno` element names. Every request and reply, including CPF-versus-CNPJ identification, signatures, cancellation confirmations and error lists, should write and read back in the shape the schema defines.

Right now the response classes such as GerarNfseResposta, CancelarNfseResposta, ConsultarNfseRpsResposta and the two ConsultarNfseServico replies each declare a polymorphic `object Item`. The runtime type picks the element name. The error branch maps the element name ListaMensagemRetorno to `tcMensagemRetorno[]`. Meanwhile tcIdentificacaoPrestador holds a `tcCpfCnpj`, EnviarLoteRpsResposta uses `ItemChoiceType2`, CancelarNfseResposta uses `tcCancelamentoNfse[]`, and ConsultarNfseServicoTomadoResposta uses ConsultarNfseServicoTomadoRespostaListaNfse. None of these types is declared in this file, so I expect the project not to build until they are.

I think mapping the message list to a bare array is also wrong on the wire. When XmlSerializer gets an array type through XmlElementAttribute on a choice member, it wraps the array in the named element. The items are then probably named after their type, which gives tcMensagemRetorno rather than the MensagemRetorno the schema expects. A small wrapper type for the list, with a MensagemRetorno array inside, makes the item names explicit. The test helpers already expect a messages object with a MensagemRetorno member. I will point every ListaMensagemRetorno choice at that wrapper and keep the doc comments in step, so they speak of a message list and not an array. I still need to check that the wrapper is declared with the right XmlElement name on its array.

For tcCpfCnpj, the schema offers a choice between Cnpj and Cpf, and both are strings. XmlSerializer cannot tell them apart by runtime type, so a type-based choice like the one in the response classes does not work here. I need XmlChoiceIdentifier together with an ignored enum field named ItemElementName, and an enum ItemChoiceType with values matching the element names. I mark that enum IncludeInSchema=false, and I do the same for ItemChoiceType2, whose values are DataRecebimento, Protocolo, ListaMensagemRetorno and NumeroLote. A catch is that the enum defaults to its first value, Cnpj. A caller who sets only Item therefore silently writes a Cnpj, and a doc comment should say the selector must be set.

The cancellation chain follows the schema. tcCancelamentoNfse holds Confirmacao, an optional Signature and a versao attribute. tcConfirmacaoCancelamento holds Pedido, DataHora and an Id attribute. tcPedidoCancelamento holds InfPedidoCancelamento and a Signature. tcInfPedidoCancelamento holds IdentificacaoNfse, CodigoCancelamento and an Id. tcIdentificacaoNfse holds a nonNegativeInteger Numero as a string, CpfCnpj, InscricaoMunicipal and an int CodigoMunicipio. That int has no Specified companion, so it is always written, and the value 0 would be written if a caller forgets it. Signature elements have to sit in the xmldsig namespace. That means giving the member-level XmlElement that namespace and declaring the full chain from SignatureType down to X509DataType there, with base64Binary for the digest, the signature value text and the certificate. ReferenceType.Transforms needs an XmlArrayItem named Transform. The service-taken invoice list mirrors the other ListaNfse classes, with a CompNfse array and an optional ProximaPagina.

I am deliberately not changing the element-to-type pairs other than ListaMensagemRetorno, such as RetCancelamento and ListaMensagemRetornoLote. Whether their item names come out right still needs a separate look.

Tests should round-trip each job through XmlSerializer without indentation. They should assert on exact XML fragments: `<CpfCnpj><Cnpj>…</Cnpj></CpfCnpj>` for the provider and `<Cpf>` for a person taker, `<Protocolo>987654</Protocolo>` with ItemElementName read back as Protocolo, and `<ListaMensagemRetorno><MensagemRetorno>` for errors. A cancellation reply should round-trip with its confirmation data intact. On read-back, the tests should check that Item has the expected runtime type for each reply shape.